When the Print Preview that the analysis wizard opens for the shipped "Report.irtx" template is closed while it holds the input focus, as a real window manager gives it, a progress window may stay open afterwards. We want a test in another test class that drives this path and fails if any progress window is left. That test has to pick the shipped template in the wizard settings exactly as the existing wizard preview test does today, so the selection steps need to be shared, not copied.

Today the existing preview test in this class opens FormWizardSystemSetting_FormSetting on the main form, pumps messages, reads the template ListView through Member, and looks for the item whose text is "Report.irtx". If it finds it, it selects it, raises templateImage_MouseDoubleClick on UC_systemSetting, and then button_ok_L0405_Click on the wizard. If the item is missing, it returns "the wizard settings list no shipped template". All of this is written inline, so no other test can reuse it.

The new progress-window test in the other class needs the same setup before it clicks Print Preview on the shortcut control. I move the steps unchanged into an internal static ChooseShippedTemplate(FormMain) that returns false when the shipped template is not listed and true after the double-click and OK. I make it internal rather than private so the other class can reach it. It returns a bool rather than a failure string so each caller keeps its own message. Both callers happen to use the same text today. I keep the pump interval and the mouse event arguments as they are. That way the existing test behaves exactly as before, and the shared setup cannot drift between the two tests.

The existing test should still pass unchanged, and its failure text stays the same. The new test uses this helper, then sets StartTests.BeforeClose to give the preview X input focus. It checks that exactly one FormPrintPreview_L0102 dialog was seen and that no FormprogressBar is left in Application.OpenForms. The wizard form is shown and never explicitly closed in the helper. That matches the old inline code, and the callers still close the main form at the end.